Several combat and movement rules are too loose or off by one. Sail hits are credited even when the attacker has no shot in flight, so a client can report sail damage freely. Moving a player on the map ignores elapsed time and never tells the caller when a move is rejected as too fast. A cannon is not ready at the exact moment its reload ends, and a hull heal is not applied at the exact moment its window ends. All four should be fixed and covered by tests.

Today the hit handler only runs `player.CanHit` for `PartType.Hull`. Sail hits skip that check, so they neither need nor use up a recorded shot. I want every hit to go through `CanHit`, whatever the part. The existing test that fires a sail hit with no shot and expects damage has to be rewritten. It should now assert zero damage before any shot. It should then fire one broadside and send two sail hits, and the total should come to the value for a single shot, probably because the second hit finds no shot left. Since the test is no longer about hull hits only, I'll rename it.

`MovePlayer` passes a time of 0 to `Move` and throws away its result. The speed limit therefore means little, and callers can't tell when a move was refused. I'll add a time parameter, read `maxSpeed` as a rate per unit of that time, and return the bool from `Move`. Every caller of `MovePlayer` has to be updated, and I still need to check what time value each one should pass. The new test takes `GetMaxSpeed(0)`. A short move over one time unit should succeed, and a long jump to (30, 8) over two units should fail. The ship should stay at (6, 8), which shows a rejected move changes nothing.

There are two boundary fixes. The cannon slot check uses `cs[i] < now`, so a cannon is still busy at the very tick its reload ends. It should be `<=`. `CalcDamage` applies the pending heal only when `now > _endHeal`, and it should do so at `>=`. The consumables test will pin down the heal case. It damages a fresh hull, restores it with a window ending at 5000, and expects a health of 900 when read at exactly 5000.